Several spots in the DAM field class carry redundant code that makes it harder to read. A null-coalesce sits on a value that was just checked for null or empty. The message id is trimmed of newlines twice in a row. An interpolated string is used for an alert that has no placeholders. We want these simplified so the code states its intent plainly, with no change in behaviour for editors. This is part of a wider cleanup across the connector.

In the message handler, `args.AddMessage(message["asset"] ?? string.Empty)` runs only inside a `!string.IsNullOrEmpty(message["asset"])` guard, so the coalesce can never fire and I can drop it. In the remove and move handlers, `args.Message?.Trim('\n').Trim('\n')` trims twice. `Trim` already strips every leading and trailing occurrence of the character, so the second call does nothing and one call gives the same id for matching against the Assets ids. The properties alert wraps a constant in `$"..."` with no holes. Making it a plain literal keeps the exact text handed to `Translate.Text`, so the translation key stays the same.

I'm keeping each edit as small as possible rather than restructuring, for example by pulling the trimming into a shared helper. The goal here is removing noise, not adding abstractions. The other files in this cleanup get the same treatment: redundant casts, temporaries that are returned straight away, and a discarded assignment. Edge cases still behave as before. A null `args.Message` still gives a null id through `?.`. Ids with surrounding newlines still come out clean. Only '\n' is stripped, so a '\r' would remain exactly as it does today. Any tests should confirm that removing or moving an asset whose id arrives wrapped in newlines still hits the first matching entry, and that the alert text is unchanged.